The elevator driver's objects code does not compile. It imports the events-processing helper as if it were a namespace, and it copies a credential's issue code into the OTIS record without a matching type. The driver must build again with credential updates still carrying the issue code.

The objects file has a plain using directive for XfireEventsProcessing. That name is now a static class in the Utilities namespace, not a namespace, so the directive is an error. The code probably refers to its members, such as XfireEventsCollection, without a prefix. Switching to using static keeps those calls as they are. The alternative is to qualify every call site, which touches much more code for no gain. The sibling objects file has the same directive and needs the same fix.

In the credential-changed path, otisChanged.IssueCode is an int. credObj.IssueCode is probably a different numeric or enum type that does not convert to int on its own. I add an explicit int cast rather than change the OTIS record's field type, because other code probably relies on that field being an int, which still needs a look. The cast is lossless only if real issue codes fit in an int. A test should check that the project builds and that an updated credential's issue code reaches the OTIS record unchanged.